The SDK integration event mapping no longer matches the core model. On the core side, LastModifiedResource is now a ResourceIdentity object rather than a bare id, so the SDK-to-core and core-to-SDK conversions no longer line up. They need to work again so that the resource Id still round-trips.

Today the SDK-to-core conversion assigns this.LastModifiedResource.Id directly to the core LastModifiedResource. The reverse conversion copies the core LastModifiedResource straight into the SDK ResourceIdentity.Id. Both assume the core member is just an id, and that assumption no longer holds once it is a DalsaTix.Core.Model.Resources.ResourceIdentity. The fix is to build a core ResourceIdentity that carries only Id when going to core, and to read .Id from it when coming back. I write the core type fully qualified because the SDK has its own ResourceIdentity, and the short name would bind to the SDK type.

The existing null checks stay: a null SDK value sets nothing on the core side, and a null core value keeps the current SDK property. The comment about only Id surviving a round trip still holds. The sibling integration class needs the same two edits. Fully qualifying other ambiguous core types elsewhere probably belongs to the same rework. A test should show that Id survives a round trip, that the other ResourceIdentity data is dropped, and that a null core value leaves the SDK property alone.